On Mono, the compensation screen breaks after a fill. The position-changed handler runs before any row is current, casts a null current item and fails. Deleting a payment also fails, because the prompt reads a memo column under the wrong name. Both should work.

The handler bsCompensation_PositionChanged guards on bsCompensation.Count > 0 before it casts Current to a DataRowView and reads ClaimID. That guard assumes a non-empty list always has a current row. On Mono, filling the source raises PositionChanged while Position is still -1, so Count is already positive and Current is Nothing. The cast then gives Nothing and drv("ClaimID") throws. Checking Position >= 0 tests the condition the body actually relies on. It still skips the empty case, so the filters and ClaimUid keep their old values as the comment says. The same guard pattern probably exists in other forms' position handlers and needs the same fix there.

Separately, the delete prompt reads drv("Memo") from the bsCompCosts row. The costs column is probably named recMemo, so the read fails before the confirmation ever shows. A test should fill the compensation source and check that no exception occurs. It should also delete a payment and check that the prompt contains the start of the memo, cut to 100 characters.